Two places in the code that serialize tree entries cast `treeEntry.Position` to `int` before writing it. The cast adds nothing and reads as though the property's type were in doubt. Remove it so the serialization code stays clean and consistent with the cleanup going on in related request code.

Both tree-entry write paths build the record the same way. They write TreeTypeId and ItemTypeId with explicit Int32 casts, then ParentId, then Position with `(int)`, then Flags cast to UInt32, then Tag. Casting the type ids and flags makes sense if those are enums. The Position cast compiles whether or not Position is already an Int32, so the cast is redundant there only if it is. I want to drop it in both places and keep the field order and the trailing comments as they are, so the wire format stays the same.

Before removing the casts I need to confirm that Position really is declared as Int32. If it is a long or an enum, removing the cast would change which overload is picked or break the build. The compiler will catch that, so no behavioural test is needed. A round-trip serialization test of a tree entry would pin down that the bytes written are identical.